When a pile set is added to the collection, it can keep a foundation type that differs from the foundation plate's. Its start rows then stay arranged for the wrong foundation layout. A newly added set should always match the plate's current foundation type and have rows initialised for that layout.

Today the collection-changed handler gives a newly added set three things. It sets its `nr` from the previous set, or 1. It sets its name from the translated "c_addPileSet" text plus the number. It passes `fundPlate.fundAngle` to all rows through `passFundAngleToAllRows`, and then calls `applyDrawingActionsToRows`. Nothing brings the set's `fundType` in line with `fundPlate.fundType`. A set built with a default or stale type is probably left with start rows for the wrong foundation parts. Passing the angle to those rows does not fix the row layout.

I plan to compare the two types, and only on a mismatch assign the plate's type and call `InitializeStartRowsInCfundParts(fundPlate.fundAngle)`. Reinitialising every time would throw away rows on sets that already match. I keep the angle pass afterwards so both branches end the same way. A test should add a set whose type differs from the plate's and check that its type and start rows follow the plate. It should also add a matching set and check that its rows are left as they are.